When a block is refreshed (for instance after its size or material changes), any face of it that the user has selected stops belonging to the block. The refresh throws away the face objects and puts new ones in their place, so a selection that pointed at a face now points at an object the block no longer holds. Later edits or rotations through that selection then miss the block. After a refresh, the faces the block already had should stay the same objects, showing the new geometry and colour, so a selected face remains the block's face.

Today VytvorSteny rebuilds the list wholesale. It first checks whether the block is shown by asking if _mv3dkonstrukce.Children contains _steny(0). It removes every old face from the container, makes a fresh list of six FaceOfBlock objects from Min, Max and Matter.color, and, if the block was shown, inserts the new faces back at positions 0 to 5. The picture comes out right, but each refresh gives every face a new identity. Anything holding a reference to a face, such as the current selection, is left with a detached FaceOfBlock whose block no longer knows it. That is the cause: replacement where an update is wanted.

I would keep the face objects and only change their contents. FaceOfBlock's constructor already does all the setup (Min, Max, Normal, the mesh, the material), and at the end it adds _model to its own Children. I'll move that setup into a public Nastav method that the constructor calls, and leave the Children.Add of _model in the constructor so it runs once. If it ran again on every refresh, adding the same model a second time would throw, since the model already has a parent. In Block3D, a small helper NastavStenu takes an index: if the face exists it calls Nastav on it, otherwise it appends a new FaceOfBlock. VytvorSteny creates the list only when it is Nothing, then calls the helper for the six faces in the same order and with the same corners and normals as now. I could instead keep replacing faces and patch the selection afterwards, but that would mean every holder of a face has to know about refreshes, which is fragile.

Since the faces are no longer swapped, the container bookkeeping goes away entirely: no check of whether the block is shown, no Remove and no Insert. A shown block keeps its faces at the positions they already have. On the first call the list is empty, so six faces are created, and the caller probably adds them to the container the same way it does now, though I should check where they first get added. Nastav rebuilds the mesh and calls NastavMaterial, so a colour change still shows. I should also check whether anything else in FaceOfBlock keeps state that depends on geometry and would now go stale.

A test should refresh a block after changing Max or the material and then assert three things: each element of the face list is the same reference as before, the count stays six, and each face's Min, Max and Normal match the new box. For a shown block it should also check that _mv3dkonstrukce.Children holds each face exactly once and that each face's own Children holds its model once.